When the dynamic attributes report fails to consolidate its data into the report table, the run is only marked "E". No reason is recorded, so someone looking at a failed run cannot tell what went wrong. The failure should be reported through the same error handling as other failures: logged with a message naming the report table, with the run still ending in "E". Tests should be able to cover this path without copying more setup.

In the schema collector, the branch taken when the dynamic attributes are not consolidated calls SetReportCollectionStatus with "E" directly and carries on. That skips whatever the surrounding handler does with errors. I plan to throw an InvalidOperationException that names ReportTableName instead. The handler then logs it and marks the run "E" itself, so this case behaves like every other failure. I need to check that the handler really sets "E" with the same domain, computer, report ID and database path arguments the direct call used. I also need to confirm that nothing after the Else branch, such as the cursor reset, is lost on the exception path, or that the handler covers it.

On the test side, CatalogueLoadsBackByLdapNameAndByCustomReport and DynamicAttributesReportHasOneRowPerEnumeratedUserWithTheChosenAttributes both start the same way. Each collects the "user" schema, asserts "Done", then loads tblSchemaAttributes through RetrieveAttributeDataFromDataBase and asserts it succeeded. A test for the failure path will probably need the same catalogue. So I'm moving this into a private UserCatalogue function and keeping the asserts inside it, so a setup failure still fails the calling test at a clear point. I'm not using the class constructor for this, because tests such as the noSuchClass one need a different schema state. A failure-path test should check that the error is logged with the table name and that the run status ends as "E".